The battle code must build and behave the same on the newer XNA-style framework, where Color now lives in Microsoft.Xna.Framework and its constructors changed. The combatant death animation's white flash and fade must keep their alpha steps. Enemy-turn code also needs a shared, named way to refer to the first turn stage, when the text shows before the attack animation, instead of a bare zero.

The death animation builds its silhouette tint with new Color(255, 255, 255, (byte)(...)). During the flash the alpha climbs by 25 per frame up to 225 at frame 9. During the fade it falls from 255 at frame 10 to 30 at frame 19, while the rectangle shrinks from the top. Under the new Color type I want the call to hit the integer component constructor with no doubt, matching how other files in this port add (int) casts to mixed arguments. So I keep the (byte) cast, which sets the wrap behaviour if the frame ever passes its expected range, and add an outer (int) cast. This keeps the exact alpha values and the current overflow semantics. It also avoids rewriting the math in floats, which would change the rounding. I should check that the other Color calls in this class build cleanly too.

For enemy turns I'm adding a protected constant for stage 0, documented as the point where the text shows before the attack animation starts. Subclasses then compare against a name, not a literal. I'll switch those comparisons to it one by one. A test should confirm that the alphas at frames 0, 9, 10 and 19 still come out as 0, 225, 255 and 30.